Three problems in reader and card handling. When an import of readers or card updates skips rows, the "Dòng N" numbers in the result stop matching the spreadsheet as soon as the sheet has a blank row, so staff look up the wrong line. Reader lists and reports filtered up to a date leave out anything created or expiring later on that final day, although users expect the end date to count in full. The printed card PDF sometimes ends with an empty page. Skipped-row messages should name the real sheet row, the end date should include the whole day, and the PDF should have no blank last page.

Both the reader import (CheckReaderRowsAsync) and the card-update import loop over the rows of the upload and collect a reader-or-null plus a fault string for each row. SaveAsync then works out each row's number from the row's place in the list: position plus 2, meaning one header row and 1-based numbering. But ExcelHelper.ReadRows drops rows that are null, have no cells, or hold only whitespace. So once a blank row comes before a faulty one, every later "Dòng N" message points one or more lines too high. Counting rows after the fact can't recover this, because the skipped rows are gone by the time the list reaches SaveAsync.

The clean fix is to have ReadRows report the sheet row number of each row it keeps. It already loops over the sheet index r, so r + 1 is the number a user sees in Excel. It will return pairs of row and cells. In this file I deconstruct each entry into (row, cells), add Row to the check tuple, and let SaveAsync print c.Row directly instead of working it out from position. Changing ReadRows' return type breaks every caller. The document import in AdditionalManagementService, the cataloging import and the template-header read in BorrowExcelService all need updating, and any other callers in the project still need a look. The card-update loop gets its rows from somewhere I have to check too, so that it also receives the pairs.

For the date filter, the reader list query keeps a partner when x.Date <= queryModel.DateTo. The date pickers send a date at midnight. So a reader created, or whose card expires, at any time after 00:00 on the end day falls outside the range. Comparing x.Date?.Date <= DateTo cuts the stored value to its day and counts the whole end day. The same pattern sits in the order, stock-move and loan period filters elsewhere, so I apply the same truncation there for consistency. Where a single instant is needed, as in the borrow statistic's "at" point, the end of the day fits better than truncation. DateFrom stays as it is, because a midnight lower bound already covers the whole start day. In the expiry mode, rows with a null date are still excluded by the byExpiry check, and the nullable .Date also yields null for them. I expect EF to translate .Date on the column, but the generated SQL is worth a check.

The PDF loop runs i from 0 to rows.Count inclusive, so it makes one pass past the last row. The page-break test starts a new page whenever g is null or y > 550. If the last row leaves y above 550, that extra pass adds a fresh page that probably gets nothing on it. I limit the overflow break to i < rows.Count. Because && binds tighter than ||, the first page is still made when g is null, including when there are no rows at all. What the final pass draws, if anything, still needs a look, so that keeping it on the current page doesn't push content off the bottom.

For edge cases, an import made entirely of blank rows yields no checks and no messages. A sheet with a different header count, such as the template read in BorrowExcelService with headerRows 0, still numbers rows correctly, because the number comes from r and not from the header count.

Tests should pin these down. An upload with a blank row before a faulty one should report the faulty row's real sheet number. A reader created in the afternoon of the DateTo day should appear in the list. And a row count that fills a page exactly should produce a PDF with no trailing blank page.